When a request carries two headers or two query parameters with the same name, building the response fails. It also fails when a parameter's value is null. Repeated names should be kept, with their values combined, and null values should be tolerated. This matters because repeated query keys and headers are legitimate.

Right now the loop over the request's parameters puts each HttpHeader item into Headers and each QueryString item into Parameters, using Dictionary.Add with item.Value.ToString(). That fails in two ways. Add throws on a second entry with the same name, and ToString throws when Value is null. The existing comment already admits both failures. I could catch the exception and keep only the first value, or change the dictionaries to hold lists. The first loses data. The second changes the public shape of Headers and Parameters, and callers probably read them as strings, which still needs a look. Joining repeated values with commas keeps the string type and matches the usual way HTTP folds repeated headers.

So for each item I check the dictionary with TryGetValue. If the name is already there, I append a comma and the new value. If not, I store item.Value?.ToString(). A null first value is stored as null. When a later value is appended, null sides become empty strings in the concatenation, so a trailing or leading comma can appear. That is acceptable, but tests should cover it. Tests should also pin down that two same-named headers or query parameters give "a,b", and that a single null value no longer throws and reads back as null.